The web page dialog (webhtp) opens a URL in an embedded browser but never shows which address it loaded. Users cannot see or copy the address, for example the quick-change page opened by quick submit. Tests also have no way to check which URL was requested. The dialog should show the requested address in a read-only bar above the browser.

Today the webhtp form holds a WebBrowser filling the client area and a panel with bt_Ok and bt_Close. Its constructor calls InitializeComponent and then navigates webBrowser1 to the url it receives. Nothing on the form keeps that url where a person or a test can read it. I want a read-only TextBox docked to the top, with its Text set to the url in the constructor, before Navigate. I use the requested url rather than the browser's current Url. That way the bar shows what the caller asked for even if navigation fails, is still pending, or redirects, and a test can read it synchronously without waiting for the page to load. Making it read-only keeps the bar for display and copying, and stops it from implying that editing it navigates somewhere.

Docking order matters in WinForms. The Fill control must be added before the Top-docked ones so it takes the space that is left, so I add tb_Address after webBrowser1 and panel1 in the Controls sequence. I make the field public, like the other controls that tests drive. A test can then run quick submit, catch the webhtp dialog, and read tb_Address.Text. It should match the QuickChange URL with DrawingID, ResultID, IsDomain=False, JWTToken and T parameters. The class summary comment should also mention the address bar.